When a suggestion grid is removed from the row, focus always jumps to its neighbour, even if the removed grid was not the focused one. The user loses the grid they were working on, and the panel scrolls away from it. Removing a grid that is not focused should keep the current focus. After any removal, the panel should settle on the focused grid's new place in the row.

Right now the removal path works out nextIndex from removeIndex: the left neighbour when the last grid goes, the right one otherwise. Whenever more than one grid exists, it unconditionally calls SuggestsPanel.Instance.SetFocus(nextGrid) and then OnMove(nextIndex). It does this while the grid is still in mGridList, so nextIndex refers to the old order. That is the bug: it never checks whether grid is curFocusGrid, so removing any unfocused grid steals focus. Also, once the grid is gone, OnMove has been given an index into the list's old order. With right-hand removal, nextIndex overshoots the closed-up position by one.

I'll keep the neighbour choice but apply it only when grid == curFocusGrid; otherwise I re-set focus to curFocusGrid. I'm moving OnMove to after mGridList.Remove, using GetIndex(curFocusGrid), so the index matches the shrunken list. It needs a null guard, because the single-grid branch clears curFocusGrid. This presumes SetFocus updates curFocusGrid; that still needs a look. Tests should cover removing the focused middle grid, the focused last grid, an unfocused grid to the left of focus (the index must shift down), an unfocused grid to the right, and removing the only grid.